The flying gift on the gaming screen has no test of its timing. An untapped gift should fly off on its own, and the next queued gift should appear ten seconds after the previous one left, whether it flew away or was taken through the ad. This needs pinning down so later changes cannot break it.

Gifts are queued through Gaming.AddFlyGift and shown as GamingPanel/m_BtnFlyGift. Tapping that button opens FlyGiftPanel, where m_BtnAd takes the gift. I want one scenario that covers both ways a gift can leave. I queue three gifts (a GoldPig and two Doubles) so that a third is still waiting after the second is taken. I do not assert exact frame boundaries. I sample a second either side of each expected moment: the button is still active at 9 seconds and gone by 11. After a further 10 seconds the next gift is up and clickable. I tap it, wait for the panel, and take it through the ad. Then the button must stay hidden at 9 seconds and be active again by 11.

Using one-second margins keeps the test robust to frame stepping. It still catches a gap that is reset wrongly, skipped, or measured from the wrong moment. I drive everything after queuing the gifts through the session's wait and click commands, the way a player would, and not by calling the gift code directly. If the gameplay code does not yet measure the gap from when the last gift left, this test will fail, and that timing logic needs a look.